Closing the designer page after applying a background image or picture to a SyraLia control leaves the control with a broken image, because the page still owns the image it handed over. After the page is disposed, the control should keep rendering its applied images correctly.

The export methods pass the page's own image objects, pgBackImg and pictureImg, directly to DesignTimeValueSetter for "BackgroundImage" and "Picture". The control then holds a reference to the same instance the page keeps. The page probably disposes those images when it goes away, and the control is left drawing from a disposed image. A null value still has to pass through unchanged, because exporting null is how a cleared image removes the picture from the control. So I give the control its own copy through Clone() when the image is non-null, and pass null otherwise.

I could instead stop disposing the images in the page. But it is clearer that the page owns what it creates and the control owns what it receives. The existing render test should take its screenshot after the page's using block closes. It should still find blue at the picture's left edge and red at its right edge after the mirror setting is applied, which proves the control no longer depends on the page's image.